When an AnimationComponent plays as a timeline (sequence type 1) and the same animation is played more than once, the callbacks of its Move steps stop lining up with their steps after the first play. A callback, such as hiding a glow image, can go to the wrong step or not fire at all. Each Move step should fire its own callback on every play, not only the first.

The Move branch attaches OnComplete to the inner DOAnchorPos tween, and that handler looks up the callback through the shared field `index`. It then increments `index`. The field's own comment says it is never reset, so on a second play `index` starts wherever the first play left it. The lookup then lands on a later entry of m_AnimInfos, or perhaps past the end. Resetting `index` before each play looks tempting, but the other step kinds attach their handlers to the sequence that Insert returns and also depend on the counter. So I won't change how they behave. Instead I capture the loop variable in a local, `step = i`, inside the loop so the closure holds the step's own index. I keep `index++` so other readers of the counter still see it rise, and I update the field's comment to match.

For the test, I let Build take a sequence type. Then I build a timeline drawer and play it twice. Before each play I reset the saved operation state and re-activate Glow. Each time I call DoCompleteTween, wait, and check that Glow ends up inactive. The second pass is the one that pins the fix.